When the LCD/LED settings are saved, the animation editor's ini keeps port entries from earlier saves. If a control is disabled, such as P1_BUTTON2, or moved to another device or port, its old Port line stays in the file. The editor then shows mappings that no longer exist. Each save should leave only the current mappings in that file.

WriteAnimEditorInputMaps opens the existing AnimEditor ini and walks InputMap, writing a Port entry under each device section for the enabled controls. It only ever sets keys. A control written earlier that is now disabled, or that now sits on another device or port number, is never overwritten, so its stale line survives. The clean fix is to clear every key beginning with "Port" in every section before the loop writes. Then whatever the loop produces is the whole set of port mappings. I don't want to delete the file or whole sections, because the file may hold other keys or sections the editor uses. Clearing only the Port keys keeps the rest. Looping over EnumerateSections and EnumerateSectionKeys also covers device sections that no enabled control refers to any more. I still need to check that deleting keys while iterating is safe with this IniFile, meaning the enumeration returns a snapshot.

For the test, the existing Configure/Exit test should start with an AnimEditor.ini already holding a PACDrive-Device1 Port05 entry for Player 1 Button 2. That mirrors an earlier save where P1_BUTTON2 was enabled. In this run P1_BUTTON2 is written as False. After Exit, the test should check that Port02 for Player 1 Button 1 is still written and that "Player 1 Button 2" appears nowhere in the file.